When a live trade row's time text is only a clock time with no date, the reader files the trade under today. A trade from an earlier day then shows up in today's score. Such rows should take their day from the row's Unix timestamp when there is one.

Right now the reader tries the Time text first and, if `DateTime.TryParse` succeeds, uses `parsed.Date`. Only when that fails does it fall back to `ts`, and only when `ts` is above 1_000_000_000. The cause of the bug is that `TryParse` fills in the current date for text like "HH:mm:ss". So a loss from yesterday stored as a bare clock time parses cleanly, the reader dates it today, and `ts` is never looked at. I'll add `DateTimeStyles.NoCurrentDateDefault` so a date-less parse comes back in year 1, and I can tell it apart from a real date. In that case, if `ts` passes the same Unix-seconds check, the condition fails and the existing `ts` branch supplies the day. If there is no usable `ts`, the clock time still counts, using the `day` value already in scope, which is probably today. Text that carries its own date behaves as before.

`OpsHistoryStore.TryLocalDay` has the same flaw and gets the same treatment with its own `Ts > 0` check. A test should mix today's dated rows with one row from the day before that has only a clock time and a valid `ts`. It should assert that row stays out of today's score, so today's tally for that asset stays at 1 a 1.